Several report behaviours have no test coverage, and the dialog-answering helper cannot handle some of them. Cancelling an export's save dialog should leave an existing file untouched. The inventory sales report should count each payment exactly once under its payment method, even when one sale's rows sit apart. Rerunning the all-transactions report after the data is gone should report no records and blank the totals. The member filter should refuse a typed name that matches no member. Each of these needs a regression test so that a later change cannot quietly break it.

The test helper `Answer` starts a timer that watches for the dialogs a report opens and answers them. The date filters get the given day and Continue. `frmChooseMembershipPlan` gets Continue. Any other form is treated as the file dialog: the helper types `saveAs` into the editable combo box and confirms. That covers the reports tested so far. It has no answer for a department filter, which the inventory sales report probably opens. It also cannot decline a save dialog: passing null still falls into the file-dialog branch.

I extend the helper in two small ways rather than writing a separate one per test. `frmChooseDepartment` joins the membership-plan branch, since both only need Continue to take "all". A null `saveAs` now means the file dialog is answered by clicking its Cancel button. I update the summary comment to say both. Message boxes are still recorded and answered No, so tests can assert on exact message text.

For the export-cancel case, I run the check-in export once with a real path and confirm the file starts with "Members Name,". I then overwrite it with a marker and restart the helper with null. Exporting again must leave the marker. This pins down that cancelling never truncates or rewrites an earlier file, and that the first export really produced one.

The inventory sales case targets payment totals. I create two inventory items in departments 9901 and 9902. Sale 990011 has a row for each item, and sale 990012 has one row for the first item, so ordered rows of 990011 are probably not adjacent. Payments are 2600 cash and 400 coupon on 990011, and a 300 sales discount on 990012. If the report adds a transaction's payments every time the transaction id changes between consecutive rows, cash and coupons would count twice. The test expects exactly 2600, 400 and 300 in the cash, coupon and discount boxes. Cleanup deletes the payments, ledger rows, items by SKU and the member.

For the all-transactions report, I insert one sales type 9 ledger row of 1500 and check the total shows it. I then delete the row and click Run Report again. The only message must be "NO RECORDS FOUND" and the total box must be empty. Stale totals left from the earlier run would be misleading. The finally block deletes the row again in case the test fails midway.

Last, the member-and-date filter: I clear the selection, type "Nobody Listed" and press Continue. The form must show "Please Choose A Member From The List" and keep `DialogResult.None` so the caller does not go ahead with a bogus member. Every test stops its timer in a finally block so a failing assertion does not leave the helper answering dialogs for later tests. No production code changes alongside these tests, so whether each one passes depends on what the reports already do, and any that fails will show where the report still needs fixing.